The challenge tests at Home do not go through the real UI. To open the challenge panel for Bob, they look him up through the player info provider and call the challenge manager directly. That skips the buttons a user actually presses in the users online list, so a broken wiring there would still pass. The custom challenge path, where you pick a venue and a time mode on a form and then confirm, has no coverage at all. I want the plain challenge, and a new custom challenge, both started from Bob's row in the users online panel. The custom one should be checked through to the match it starts.

Today ChallengeTests has a helper, OpenChallengePanelFor. It asks IPlayerInfoProvider for the player by username, steps until the callback fills in the player, and hands that IPlayer to IChallengeManager.StartChallengeProcess. Then it waits until "Select Venue" shows under the Challenge Panel. Its own comment admits it only does what "a list's challenge button does". The button itself is never pressed, so the binding between the users online list and the challenge manager goes untested. That is why List<string> and System.Collections.Generic are imported at all.

The social steps already know how to reach that list. ProfileOf opens the users online panel from HomeView, clicks the row for the username and steps. It then calls SeeProfile on the UserButtonsView. I'll split that: a ButtonsOf step does everything up to returning the UserButtonsView, and ProfileOf becomes ButtonsOf followed by SeeProfile and its existing wait. Profile tests keep the same path. Challenge tests can then call Challenge or CustomChallenge on the same buttons view. I prefer this to keeping the manager shortcut because the shortcut is exactly what hides regressions in the button wiring. It also keeps one way of reaching a player's buttons across the suites. Once the helper is gone, the generic collections using goes too.

The existing challenge test changes only in how it opens the panel. It calls ButtonsOf for "Bob", then Challenge, then does its own wait for "Select Venue". Everything after that stays as it is: selecting the first venue button, the assertion on the sent "b"/"c" params with Me and Bob and Passport, the player order in the match, the null NextChallenge and no exceptions. The class summary gets reworded to say the challenges come from Bob's buttons in the users online list.

The new custom test is where I need care with timing. The Custom Challenge Panel instantiates its venue buttons and form, and the Passport venue may exist before its sprite is set. So I'll wait until "Venues/Passport" is shown and its UISprite spriteName is "limbo-venue-passport", not just until it exists. After SelectVenue on the first venue button, I step a couple of frames so the game modes form is built. Only then do I click the Time5_3 FormOptionView under "Game Modes/Custom Match Form/Time", and then call ConfirmChallenge. If the step count turns out too short in practice I'll swap it for a StepUntil on the option existing, but two frames matches what ButtonsOf already uses after a row click.

The test should pin down what the server receives and what match results. Exactly one "Cctr" request goes out. Its params carry Me and Bob with venue Passport, as in the plain test. They also carry "d" holding Time5_3 and Players2Mode, "e" true, and "f" "custom". I'll assert the params contain those strings in that exact order. That is brittle on purpose: it fixes the serialized shape a custom challenge sends.

On the match side, the scene must reach MATCH_SCENE_NAME and the match's TypeModeA name must be Time5_3. Bob must be among the players. I only assert that he is present, not the order, because I'm not sure the custom flow orders players the same way the plain one does. Finally, run.Exceptions must be empty, so a swallowed error in the form or the confirm still fails the test.